In `StoreGiftBagContentController.Create` and many similar UI factory methods, the instantiated GameObject sits in a generic local named `obj` (or `tmp`). That makes these spots hard to read and search. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `Create` loads the prefab at `GUI_PATH` with `AssetBundleLoad.Instance.LoadObject`. It adds the prefab under `parent` with `NGUITools.AddChild` and keeps the result in a local called `obj`. It sets that object's name to `GUI_PATH`, gets the `StoreGiftBagContentController` through `BaseBehavior.GetControllerObj`, sets `mParentContr`, and calls `Init`. The name `obj` tells a reader nothing. The same pattern repeats across many controllers, so a search for `obj` turns up many hits with different meanings. I'm renaming the local to `contentObj` to match the class's role. The other files use `itemObj`, `panelObj` and similar names.

This is a local rename only. No signatures, fields or calls change, so callers are unaffected. I'll rename every use inside the method, including the `.name` assignment and the argument to `GetControllerObj`, so none is left dangling. I'd rather not factor the shared AddChild-then-get-controller pattern into a helper. That would change structure across many files and is outside this cleanup. The compiler will catch any use I miss, and no new test is needed.